In the options form, the save paths for the function grid and the views grid each hand-code the same long call that ends the current cell's edit before the grid's list is cleared and refilled. This is needed because Mono's DataGrid leaves the cell's edit box open otherwise. The two copies should become one shared, documented step, with the save behaviour unchanged.

Both the function save routine and SaveViews run the adapter's Update on GetChanges. Each then calls EndEdit on its grid, passing the column style of the current cell taken from TableStyles(0), the current row number and False. After that it clears the DataTable and fills it again. The call is written out twice, once for dgFunction and once for dgViewM. The reason for it is given only in the SaveViews comment, which the function routine's comment points back to: under Mono the grid does not end the cell's edit when its list is reset, so the edit box stays on screen with stale content. I want one private helper that takes a DataGrid and does exactly that EndEdit call. The Mono reasoning can then live once in its doc comment, and both call sites shrink to a single line. I prefer a helper over copying the comment to both places, because a third grid that gets the same refresh treatment will need the same step.

The order must stay the same: EndEdit after Update and before Clear and Fill, both inside the existing Try, so any exception still reaches MsgBox. The helper assumes TableStyles(0) exists, just as the current code does. Other grids on the form that clear and refill may deserve the same call, but that still needs a look. A test, probably a manual one under Mono, should check that after saving while a cell is being edited, no edit box is left over and the refreshed values appear.